When a visitor who already has an open conversation starts another one, a second, separate conversation appears. Agents then see duplicate threads for the same visitor in the inbox. Starting a conversation while one is still open should carry on that open conversation instead of creating a new one.

Today `StartConversationAsync` always creates a fresh conversation and returns its id. I want it to return the visitor's existing open conversation when there is one, and only create a new conversation when none is open. That breaks `Load_more_brings_the_next_page`. It seeds `InboxViewModel.PageSize` conversations by calling start repeatedly for "v-1002". Under the new rule, those calls would keep appending to one thread, and the inbox would not fill a page.

I could spread the seed across different visitor ids, but I am not sure the fixture has that many visitors, so I'll keep "v-1002". In the loop I collect each returned id and close it right away, so the next start has to create a new conversation. Afterwards I reopen every collected id so they are open and, probably, listed in the inbox again. Reopening leaves one visitor with several open conversations. That is fine, because the rule only applies when a conversation is started. Other tests that start more than one conversation per visitor still need a look. New tests should check that a second start returns the same id, and that a start after a close returns a new id.